When an import or job set-up fails, the app reports it inconsistently. A wrong file extension, an empty database, a delimited file whose field separator matches the decimal indicator, a password-protected file, or a missing file in automation all stop the operation. Yet they are reported with the ordinary error kind, and other modules use several different names for the same severity. The zero-byte or invalid-filename notice also uses a plain warning, not one that needs only an OK. Every failure that stops an operation should be reported as fatal, and acknowledge-only warnings should say so, so that behaviour is the same in interactive and automated runs.

In the file-opening code, each of these failures ends the current attempt. When `CheckExtension` fails, the code shows a message, resets the `INDICATORS` and returns False. The catch block maps HResult 3066, 3441 and 287 to specific messages, and for 287 it first restores the main window with `ShowWindow`. A missing file under `Automation_ON` reports and exits the function. A zero-length `retFilename` shows a notice and returns False. All of these pass `MessageType.mtError` or `MessageType.mtWarning` to `IAddressMessage`, even though none of them continues. Other modules use `Critical`, `IAM_ERROR` and `IAM_WARNING` for the same situations, so one kind of failure has several labels.

I plan to report every path that aborts with `MessageType.mtFatal`. The zero-byte/invalid-filename notice will use `MessageType.mtWarningOKOnly`, because the user only needs to acknowledge it before the function returns False. I will change the calls themselves and leave `IAddressMessage` alone. Treating `mtError` as fatal inside the handler would also catch `mtError` calls elsewhere that are meant to let work continue. The call site is where the severity is known. The message texts, titles and control flow stay the same: the same returns, the same `Exit Function`, and the `ShowWindow` call before the password message. The fallback for any other non-zero HResult still goes to `GenericException` with `IADD:2000`, and a zero HResult still shows nothing.

The same rename has to happen in the import module, the config-file validation and the demographic data form, so no caller keeps using the older names for aborting errors or OK-only warnings. I still need to check how `IAddressMessage` handles `mtFatal` in automation and quiet mode. If it logs and ends the run instead of showing a dialog, the automation branch for a missing file should do that too. I also need to check that nothing relies on `mtError` leaving the job running after these particular failures. It is probably also worth searching for any remaining uses of `Critical`, `IAM_ERROR` or `IAM_WARNING` elsewhere.

Tests should check, for each path, the message type that reaches `IAddressMessage`: a bad extension, each of the three HResults, a missing file with automation on, and a zero-length file. Each should also confirm that the function still returns False or exits, and that the `INDICATORS` reset still happens on the extension path. A test with an unlisted non-zero HResult should show that it still goes through `GenericException`, and one with HResult zero should show no message.